The code-behind for the long-term parking page is hard to read. The list control that gets disabled and re-enabled around cancelling a subscription and sending ticket requests is called `ListName`, a placeholder that says nothing about what the list holds. The tap handlers for the history and payment-card menu entries are also misspelled as "Recognalizer", unlike their neighbours. I'd like the list renamed to something that clearly names it as the long-term parking list, and the typos corrected. Nothing should change at runtime. The aim is to make the page easier to maintain and search.

Right now the code-behind refers to the list control as `ListName` in three async flows. The first cancels a subscription through `Model.CancelSubscription`. The other two build a `TicketData` with `Model.CreateTicketData` and pass it to `Model.SendTicketRequest`. In each flow the list is disabled before `Model.Init()` refreshes the data, and the list is enabled again on success. The `catch` block re-enables the list after showing the error alert. The control works, but `ListName` reads like a leftover placeholder. In the menu drawer setup, `historyGestureRecognalizer` and `paymentGestureRecognalizer` sit next to a correctly spelled `settingsGestureRecognizer`, which makes searching for recognizers unreliable.

I'm renaming the list to `longTermParkingListView`, which says what it shows and what kind of control it is. The two tap recognizers become `historyGestureRecognizer` and `paymentGestureRecognizer`. The recognizers are locals, so renaming each declaration and its single `GestureRecognizers.Add` call covers them. The list is different. It is almost certainly a field generated from an `x:Name` in the page's XAML, so the XAML name has to match or the build breaks. I still need to check whether the markup already uses the new name or whether it needs updating alongside this. I also need to search the rest of the project for any other references to `ListName` on this page.

I'm not adding a wrapper or helper to toggle `IsEnabled`, even though the same enable/disable pattern repeats three times. That refactor would change structure in a change that is meant to be purely about names. The order of operations stays as it is. In the first flow, `stopActivityIndicator()` runs before the list is re-enabled. In the two ticket flows, the success path and the catch paths re-enable the list before stopping the indicator, except the third flow's success path, which stops the indicator first. In the cancel flow, `startActivityIndicator()` runs before the list is disabled. I'm leaving all of those orderings untouched.

There is no new behaviour to test. The key check is that the project compiles, which confirms the XAML name and the code-behind agree. A quick manual or UI test should then confirm that the list is disabled during a cancellation or ticket request and becomes usable again on both success and failure. It should also confirm that tapping the history and payment-card entries in the menu drawer still opens their pages.